The macro compiler's virtual stick code no longer builds: two calls pass a named argument, `linkAtEnd`, that probably no longer matches the parameter name of the method they call. The build needs to pass again, and the stick macro output must not change.

Both calls sit in the virtual gamepad stick path, around the `CombinedButtonX` handling that runs before `GetVirtualStickAbsoluteCommand`. Each passes `virtualGamepadStickSettings`, `CombinedButtonX`, `performance`, a named boolean set to false, and then `(byte)modeIndex` by position. The named label is probably stale against the callee's signature, which would now call that parameter `breakOnShiftChange`. Another file in this set fixes the same kind of mismatch, `isUI` becoming `isDefault`, so this looks like the same cleanup.

I'm keeping the value false and only correcting the label. I could drop the name and pass a bare `false`, but that loses readability. Renaming the parameter back in the callee would affect its other callers. One catch is that a positional argument follows the named one. C# only allows that when the named argument sits in its own declared position, so the name has to match exactly. I still need to check any other call sites of that method. A clean build should confirm the fix, and stick output should stay identical.